The progress bar for an airing programme relies on unsigned wraparound and a double division by zero to hide itself. A current time before the start, or a window where the end is not after the start, should reliably hide the bar instead of depending on overflowed or infinite values being cast to uint.

Right now progress is computed as (displayCurrent - displayFrom) * 1.0 / (displayUntil - displayFrom) * 100.0 and cast to uint. Those subtractions are unsigned, so a current time before the start wraps to a huge number. When until equals from, the double division produces infinity or NaN. Casting those out-of-range doubles to uint does not throw, but what it yields is not something I want the hide decision to rest on. The check that follows only keeps values in 0..100. Anything else, including a finished window, goes to the hidden branch.

I'll guard the computation explicitly. It only runs when displayUntil > displayFrom and displayCurrent lies between from and until inclusive. Otherwise progress is uint.MaxValue, which falls outside 0..100 and hides the bar. This keeps the existing if check and the branch structure unchanged. The bounds are inclusive, so current == from gives 0 and current == until gives 100, and both still show. Tests should cover from=1000, current=1300, until=2000 giving 30, current before from, current after until, and until equal to or before from, all hidden.